On the introductory schooling form, if a child's motor function 2 has both the zero grade and the "other grade" option ticked, and the other-grade text box holds a letter instead of a number, saving throws an exception. A non-numeric entry in that box should not crash the form. The form should still fill its data object.

The test needs to drive IntroductorySchoolingControl the way a user would. It first attaches a handler to the non-public ContentChanged event, presumably so that change notifications don't fail for lack of a subscriber. It then ticks checkBoxIntroductorySchoolingMotorFunction2ZeroGrade and checkBoxIntroductorySchoolingMotorFunction2OtherGrade, and types "x" into textBoxIntroductorySchoolingMotorFunction2OtherGrade. Finally it invokes the private fillDataObj against a fresh IntroductorySchoolingDataObject. The failure is probably a straight numeric parse of that text box inside fillDataObj, which throws when the text is a letter. Whether the zero-grade box being ticked at the same time matters still needs a look at how fillDataObj branches.

I'm only adding the regression test here, using the same reflection style the neighbouring tests use and the existing Find helper. The assertion is just DoesNotThrow. I'm deliberately not asserting a stored value, because what a non-numeric other grade should become isn't settled. Reflection wraps exceptions in TargetInvocationException, but DoesNotThrow catches any exception, so that wrapping doesn't weaken the check.